When a Java file uses "import static java.lang.System.out;" and then calls out.println(c) unqualified, the converter does not turn it into Console.WriteLine(c). It should, as it already does for calls through "System.out". Static imports of Thread members should also be honoured by the static-class-method conversion, not ignored.

Today the caller in _g2119 passes `default` as the console candidates to ConvertLibraryCalls, so nothing tells it that out, err or in may appear unqualified. Inside ConvertLibraryCalls, the final call to ConvertStaticClassMethods builds a TokenContext with all three flags set to false. So a registered Thread static import has no effect there either. The import bookkeeping probably already exists in StaticImports, but these call sites never read it. I'll have the caller build ConsoleCandidates from StaticImports.ImportsSystemAll, ImportsSystemOut, ImportsSystemErr and ImportsSystemIn. I'll also pass StaticImports.ImportsThreadAll as the third TokenContext argument instead of a hard-coded false.

The first two TokenContext flags stay false. I should check that reading StaticImports per line reflects only imports already registered for the current file, and that those flags are reset between files. Otherwise a plain local named `out` in a later file could be rewritten.

The test extends StaticImportOfCharacter with a System.out import. It checks that out.println(c) becomes Console.WriteLine(c), and that isDigit still becomes char.IsDigit.